The hit-percentage figures for each player's level and total stats are recalculated on every pass of the end-of-level bonus loop, even after the bonus has been awarded. They should be fixed at the moment the bonuses are worked out, so the displayed accuracy always matches the accuracy bonus given.

For every player, the loop recomputes Percent_Hit on both Stats_Level and Stats_Total from Hits and ShotsFired each time it runs. Only afterwards does it check Bonus_Added_Yet_Flag before deriving Bonus_Accuracy and the other bonuses. This probably runs repeatedly while the bonus screen is up. If Hits or ShotsFired change after the bonus is awarded, for example because the player keeps firing, the shown percentage drifts away from the Bonus_Accuracy already paid. It is also wasted work on every pass.

I am moving the percentage calculation inside the unflagged branch, just before Bonus_Accuracy reads Stats_Level.Percent_Hit. That way the value is computed once, together with the bonuses that depend on it. I prefer this to keeping a separate snapshot field, because no new state is needed. The guard for zero ShotsFired and the integer division stay exactly as they are. A test should check that once Bonus_Added_Yet_Flag is set, changing Hits or ShotsFired leaves Percent_Hit unchanged, and that Bonus_Accuracy equals Stats_Level.Percent_Hit times 100.